The assignment wrapper does not build and does not clean up after itself the way the other RENNELIX callback wrappers now do. Disposing it calls a release routine that has no body here, so the native assignment callback object is never torn down. The base and H1 interface lookups also use an older interop path that the rest of the code base is leaving. Disposing the wrapper should free its native callback object exactly once, and calling dispose again should do nothing. The interface lookups, the Handle property and the error callback signatures must compile against the shared native helper module.

Right now the dispose path calls ReleaseResources(), but this class never defines it. The interface accessors call NativeMethods.Upcast with selector 26u for the base interface and 221u for the H1 interface. The error handler and HandleCLOnError take a bare TService. The sibling wrappers (alarm, clear, download, software download, comm layer, common error) have each picked up `using a;` and a private release routine with the same shape: if the native pointer is non-null, call Module1.Reset, free the GC root stored inside the object, call Module1.delete, then null the field. I want the assignment wrapper to follow that same pattern rather than invent its own teardown. Nulling the pointer is what makes a second dispose harmless, and it makes the GetBaseH1 null check throw InvalidPointer after release instead of passing a dangling pointer to native code.

For this object the GC root sits at 12 pointer-scaled units, as in the download callback, and not at 8 as in most of the others. I read that as this callback object probably having more slots ahead of the root, and I should confirm it against the code that creates it. The lookups move to Module1.QueryInterface with the same selectors, so behaviour stays the same and only the entry point changes. Importing `a` probably brings in a second TService, so I qualify the parameter as CommLayer.TService in both signatures; that is less intrusive than an alias. _commlayer.Handle apparently no longer yields a uint, so the Handle getter casts it, and I should check that the value always fits.

Tests should check three things. Disposing twice must not crash or double-free. GetBaseH1 must throw InvalidPointer after disposal. The error event must still be raised with the right TService. Other callers of Upcast, and of TService in this assembly, still need a look.